The workstation-setup download test no longer proves what it should. Now that the client under test runs as it would in the field, reading its own configuration, the version the server's Update.txt offers (6.1.14) is probably no longer newer than the client's own. So the download offer may never come. The test should again offer a newer setup and check that the client records that version.

The constructor copies ReisekostenSetup6.exe into the server's Downloads folder and writes an Update.txt whose workstation-setup line offers ReisekostenSetup at 6.1.14. The test expects the client to ask "Möchten Sie das aktuelle Setup jetzt herunterladen?", to report that the download was saved, to leave a byte-identical copy in its folder, to write 6.1.14 into WSUpdateVers.xml, and to set no LanPath registry value. The driver now runs the program in its own AppDomain, with the program's .config as the configuration file. So the client probably reads the version it really has, and that is probably at or above 6.1.14. An offer that is not newer gives no download prompt, and the assertions fail for a reason that has nothing to do with the update logic.

I raise the offered version to 6.1.16 in Update.txt and in the WSUpdateVers.xml assertion, and keep the two in step. I still need to check the client's real version in its config to be sure 6.1.16 is strictly newer. The test should keep pinning the prompt, the saved file's bytes, the recorded version and the missing LanPath.